Parts of the sensor code hold a value in a local variable only to return or assign it on the next line. This adds noise without meaning. I want these spots simplified so the code reads more directly, with behaviour left exactly as it is.

In the method that builds the simple-sensor type, a cSensorType is put into tmpSensor and then returned on the next line. The name parsing in the response loop creates an ASCIIEncoding, stores it in tmpobj, and uses it once for GetString over deviceResponse starting at i + 2 with length tmpLen. Neither local is used again. Nothing is broken here; the temporaries just make short code look busier than it is. The same cleanup is going on in the settings dialogs, so I want this file to match.

I return the constructor call directly and call GetString on a new ASCIIEncoding inline. I am not switching to Encoding.ASCII, even though that would avoid an allocation, because this pass only folds temporaries and keeps the decoding path as it is. The arguments stay the same: name, SIMPLESENSOR, 0x80, sensorReadings, null, and the same slice offsets and advance of i. No test should need to change. Existing parsing tests should still give the same name and readings.